The user controls no longer build against the current CNCPipe library. The pipe's return code and enum members have been renamed: success is now reported as a single, uppercase success value, replacing the old `Success` and `PIPE_OK` spellings. The DRO coordinate and units-of-measure names have changed too. The status panel that shows job name, tool number, height offset, feedrate, feedrate override, maximum feedrate and spindle speed still compares against the old name. It needs to compile and keep treating a successful pipe call as success, so its readouts keep updating.

Right now this panel's refresh routine makes a series of pipe calls. They are `Pipe.state.GetJobNameCurrent`, `Pipe.tool.GetToolNumber`, `Pipe.tool.GetCurrentHeightOffsetNumber`, `Pipe.state.GetFeedrate`, `Pipe.state.GetFeedrateOverride`, `Pipe.parameter.GetMachineParameterValue(39, ...)` and `Pipe.state.GetSpindleSpeed`. Each one is compared against `CNCPipe.ReturnCode.Success`. On a match it bumps `successes` and checks the value against its `previous_*` field to decide whether anything changed. The logic is fine. The problem is only that the enum member it names no longer matches the library's naming.

The library now spells success as `SUCCESS`. The same move is happening across the other user controls. Some of them compared against `Success` and others against `PIPE_OK`, so the codebase had two spellings for the same outcome. Those all move to `CNCPipe.ReturnCode.SUCCESS`. The DRO panel also picks up the renamed `DroCoordinates` values (`DRO_LOCAL`, `DRO_MACHINE`, `DRO_DISTANCE_TO_GO`) and `UnitsOfMeasure.INCH_UNITS`. I could add an alias or a small helper like `IsOk(code)` to hide the rename. But the enum belongs to the library, and a one-token change per call site is the least surprising option. It keeps each control reading the same as the others.

In this file I swap `Success` for `SUCCESS` in every comparison of the refresh routine. I leave the `successes` counting, the previous-value comparisons and the machine parameter number 39 exactly as they are. The calls past spindle speed probably follow the same pattern. I'll search the whole file for any remaining `ReturnCode.Success` or `PIPE_OK` so none is missed. Any leftover would fail to compile, so the build itself catches stragglers. The real risk is semantic: `SUCCESS` has to map to the same value that `Success` and `PIPE_OK` meant. That still needs a look in the library's definition.

For testing, the key point is that a pipe stub returning `SUCCESS` for every call increments `successes` once per call and sets `good_pipe_info`. A non-success code must leave `successes` unchanged for that field. A changed value should set `new_info`, and an unchanged one should not.